Several generated protobuf message classes in the msg namespace expose fields that can be set but not read back. Examples are number_per_page, total_member_count and clan_id. Callers and the serializer need to read these values as well as write them, so each property should support both reading and writing.

In this message class, number_per_page, total_member_count and clan_id only have setters. A comment says this lets protobuf-net fill them during deserialization while code here cannot read them back. Deserialized values therefore sit in private fields that nothing can reach. Serializing these members also probably needs a getter, so outgoing messages likely lose them, and I still need to confirm how protobuf-net handles a property with no getter. Other message classes have the same problem, either setter-only or getter-only, such as server_type and buy_point_value. The fix belongs across all of them, not in this class alone.

I'll add a plain getter that returns the backing field, which matches the style of neighbouring properties like page_index. I'll also delete the comments that describe these members as write-only. Changing the property to an auto-property would break the generated layout, so I won't. A test should round-trip a message with non-default values for each of these members through serialize and deserialize and check that the getters return the same values. It should also check that default values (0) still come back as 0.